In the rule editor dialog, pressing Enter to accept a suggestion from the formula editor's intellisense list closes the whole dialog as if OK were clicked. Enter should go to the list and insert the highlighted suggestion, leaving the dialog open for further editing.

The RuleView designer code sets AcceptButton to buttonOK. WinForms then handles Enter in the form's key preprocessing, before the focused control sees it. So when lbIntelli has focus and the user presses Return, the form presses OK and sets DialogResult to OK instead of letting the list commit the suggestion. The test already drives lbIntelli_KeyPress with '\r' and lbIntelli_KeyUp with Keys.Return directly, which skips that preprocessing, so it never caught this. I'll drop AcceptButton and keep CancelButton, so Escape still cancels. I could instead override IsInputKey on the list, but that handles only this one control. Removing AcceptButton means Enter elsewhere in the form no longer confirms the dialog, and I accept that for an editor with free text. In the test, before the Return key press, I'll build a WM_KEYDOWN (0x100) Message for the list's handle. I'll assert that PreProcessMessage returns false and that view.DialogResult is not OK.